Tests cannot yet check that the app starts a program or opens a file when it should. Running the real target during tests is not wanted. The tests need a way to see whether a given path was started, and with what name.

The test helpers can already read control texts and switch the keyboard layout, but they have no way to see a launch. Under Mono, Process.Start runs the file it is given directly when that file is executable. So I can put a small shell script at the expected path, make it executable with /bin/chmod, and have it write "$0" into a note file in the temp directory. That records both that the script ran and under which name. Faking Process.Start inside the app would mean changing production code, so I am avoiding that.

Process.Start returns before the script has finished, so the delegate I return waits for the note. It checks up to 50 times, 100 ms apart, and returns the trimmed text, or null if nothing ran. I delete any old note first so an earlier test cannot leave a false positive. The note file is named after the target file, so two targets that share a file name would share a note, which is worth keeping in mind. Tests should assert both the recorded path and the null case when no start is expected.